On a food-serving terminal started with -foodout, the serving logic never picks up its settings from the parameters (default sub-orders, cash diner, revenue sources, rounding), and the local database is never synchronised, at start or afterwards. Serving must work correctly on those terminals.

Today the catering module core, clsJadroModuluStravovani, only schedules its planned jobs. Nothing fills clsVydej's shared settings from clsParametr.Stravovani, and nothing calls SynchronizujLocalStart or SpustiSynchrnizace. So on a serving terminal those values keep their defaults and the local database drifts out of date. I'm overriding Inicializace: it calls the base, and then, only on a serving terminal, loads the settings through a new clsVydej.NactiNastaveni and starts the syncs on a logged background thread. That way a slow or failing sync does not block startup.

The catch is timing. The program sets FoodOut only after login, but Inicializace runs during login. So I also check PrihlasenyUzivatel.IsFoodout. NactiNastaveni maps an unset source or client to 0 rather than failing. The whole-amount rounding comes from the core parameter, not the catering one. A test should seed parameters, sources and a client, call NactiNastaveni, and check every value it fills in.